The app reads its page script (wppconnect-wa.js) and its text file (language.json) from the launching process's folder, not the folder holding the program's own assembly. Hosted or launched from elsewhere, both files go missing: pages get no WPP object and texts are blank.

Right now the form builds the script path from Application.StartupPath, and the language lookup builds its path the same way. StartupPath is the folder of the executable that started the process. When our assembly is loaded by another host, test runner or launcher, that folder is not where we ship wppconnect-wa.js and language.json. The File.Exists checks then fail silently. WhatsAppAccounts.JSEngine stays unset, and Texts becomes an empty list.

I'll resolve both files from the directory of Assembly.GetExecutingAssembly().Location, which is where they are deployed alongside the code. Doing it in both places keeps the lookups consistent. The language class then no longer needs System.Windows.Forms at all. Location can be empty in some packaging modes, so that case probably still needs a look. A test should load the assembly from a folder other than the host's and confirm that both files are found and read.